Across the sound-playing scripts, the field that caches the shared AudioManager singleton is named as if it were an AudioSource component. This misleads anyone reading or extending the code into thinking it is Unity's built-in audio component. The field should be named for what it holds. Small dead leftovers nearby, such as a plant name that is computed and never used, should go as well.

In ShovelScript the private field typed AudioManager is called audioSource, filled from AudioManager.Instance in Start and used only to call PlaySound for the click and remove-plant sounds. The name suggests a UnityEngine AudioSource, which it is not. I'll rename it to audioManager. It's private, so the rename stays inside each class, but the same pattern appears in ChufaSound, Sound, RandomProjectileSound, SunValue, PlantingSystem and SunValueManager. I'll rename it everywhere so the codebase is consistent, including the SunValueManager comment that mentions the field by name. Inspector serialization isn't affected because the field is private and not serialized.

While in ShovelScript I also drop the plantName block that strips "(Clone)". The local is never read afterwards, so removing it changes nothing. In the same spirit, DragAndDropSystem has a ScreenToWorldPoint call whose result is thrown away. There is also a redundant plant != null check in ShowArrowAtCurrentPlant and a needless .gameObject.transform hop, and I'll tidy those too. None of this should change behavior. A sanity check is that shovel, planting, sun collection and spawn sounds still play as before.